For groups, the data layer's insert and delete commands hold no usable SQL; the text is little more than the table name. Any group write fails. Saving a group fails because it is deleted and re-inserted. Downloading with "clear others" fails because it deletes the local groups the platform no longer holds. Both should work again. A downloaded group should be written in full. A clearing download should leave exactly the groups the platform holds, with their names, and drop the rest. Other kinds must not change.

The base class already lists, per kind in sWays, the given commands that cannot be trusted and the way taken instead. BGroup is marked Insert, ReadAdd and Update. With Insert, a row write first runs DeleteCommand by UUID, because Insert is within Insert|Bare. It then uses D.GetInsertCommand instead of the replace command. DeleteCommand by UUID goes to D.GetDeleteCommand(aConn, aUuid), or, for Where kinds, to the list overload. The download's clearing step calls D.GetDeleteCommand(c, tOthers) directly. Every one of these paths leans on group insert and delete commands. For JW_Group those commands now carry only the table name and no statement. The UUID parameter even has an empty name. So none of them can run.

The flag table is the place this codebase answers "this command doesn't work for this kind", so I add another way to it, Blank, and give it to BGroup. Mending the group DAL is the other option. But every other broken command is handled on the BLL side through these ways, and a fix here keeps group behaviour in one place with the rest. The insert is simple to build myself: INSERT INTO the table, listing every key of Props(typeof(TEntity)), with VALUES taking "@" plus each name. D.SetParameter then fills the command by name. I should confirm that SetParameter names its parameters "@"+column, in the same form the old insert text expected. BGroup isn't marked Whole, so its property names probably are its column names. In the row write, Blank has to be checked before Insert, because BGroup still carries Insert.

Deletes are harder, because the wheres need rendering into SQL with matching parameters, and that rendering sits in the DAL. The select command still works and already renders wheres with their parameters. So I ask D.GetSelectCommand for only the UUID column under the given wheres. I wrap its text as DELETE FROM the table WHERE UUID IN (…) and keep the same command object, so its parameters come along. This goes into a list overload of DeleteCommand. Kinds without Blank go straight to D.GetDeleteCommand as before. The UUID overload routes Where|Blank through it using UuidWhere, so Where kinds end up where they did before. The download's clearing step must call this overload instead of the DAL directly.

I also need the table name in several places now. A small Table property reading the static TableName field by reflection covers them. The tree-where mapping already does that reflection inline, so it can use the property too.

Edge cases come next. The wrapped select must not end in anything that breaks inside a subquery. An ORDER BY is tolerated by SQLite there, but a trailing semicolon would not be. I pass null for the other select arguments, and I should look at what text the select builds from them. An empty where list would select every UUID and delete the whole table, which is the same reach a where-less delete has. The clearing step builds its wheres from a "not in" over the online IDs plus an optional plan filter. Those have to render the same in a select as they did in the delete.

The test should cover the clearing download end to end. Upload everything, then add a second local group "G2" under the online group's plan. Download with IsAllAccount and ClearOther and expect Success. Afterwards exactly one group should remain, with the online group's UUID and the name "G". That one check exercises the rebuilt insert during the rewrite and the subquery delete that drops G2.